When an item is inserted into a live collection view that has a filter, or a filter plus a sort, with order preserved, the item lands in the wrong position. It should end up exactly where plain LINQ filtering and ordering of the source would put it. Otherwise bound views show items out of order.

In the grouped view, addToLeaf places a new item by taking the flat view item at ordinal - 1 and inserting right after it in the leaf's Children. When that predecessor belongs to a different leaf, IndexOf returns -1 and the item goes to position 0 of its leaf, which is wrong whenever an earlier item of the same leaf exists further back. I'll walk backwards from ordinal - 1 toward 0 and stop at the first view item that IndexOf finds in this leaf, inserting after it. If none is found, i stays -1 and the item still goes to index 0. That keeps the ordinal-based design instead of re-sorting the leaf.

In the data-binding list, the filter shift is currently applied only after the range check. So a source ordinal past the view's count is appended without the shift, even when the shifted index would land inside the view. The shift belongs before the bounds check, and only in the unsorted case. The test inserts at source index 4 with two hidden items, with and without a sort, and compares the result to LINQ.